At very high player levels the level-up cost breaks: once the 8%-per-level growth from 100 goes past what an int can hold, the cost is garbage. It should stay at a sensible capped value instead, so late-game players still see a valid cost.

GetLevelUpCost computes 100 * 1.08^(PlayerLevel - 1) as a float and hands it straight to FloorToInt. From about level 220 that value passes the int range, so the conversion overflows. The Log10, Pow and Round steps that trim the cost to two significant digits then work on a meaningless number. I want to floor as a float first, take System.Math.Min against int.MaxValue, and only then cast. Leaving the rest of the formula untouched keeps every cost below the cap exactly as it is now, including 930 at level 30. At the cap, the two-digit rounding should turn int.MaxValue into 2,100,000,000, and I note that in the summary comment.

The comparison happens in float, and int.MaxValue is not exact as a float. So a test must pin down the capped result, not just the level-30 case. It should check a level just below the cap, one well above it, and that level 30 still gives 930.